On the order detail screen, using "copy" (action 7) on the second material section puts the copy in the wrong place. The copied item's type is written onto the first section's last entry instead of the new one. The screen also freezes briefly while it waits for a recover step to finish. Saving can store extra material entries beyond what the sections actually hold. Copies, waits and saves should all match what the user sees in each section.

Action "7" calls copyProj in both section handlers but never sets JtValue. SetMat therefore targets whatever section was last chosen. After that, when chiCopy is "1", copyProj writes chi_type onto the last entry of Jt0Mate, even when the copy went into Jt1Mate. I will set JtValue to "0" or "1" in each handler before calling copyProj. The chi_type write should then pick Jt1Mate or Jt0Mate from JtValue and use Last(). That keeps it tied to the list SetMat just grew, with no hard-coded index. A test should copy an item in each section and check that the new last entry in that section has the chosen chi_type, while the other section stays unchanged.

The wait loop polls RecoverFlag up to 50 times with Thread.Sleep(100), which blocks the UI thread. Using await Task.Delay(100) keeps the same bound and interval without freezing. That only works if the enclosing method is async, so I need to check that.

On save, OrderSave.jt0Mate and jt1Mate are built as the view-model list with mymats[0] or mymats[1] appended. Those materials are already handled separately just below, so the saved list probably ends up with extra entries. I will assign the view-model lists directly.

Separately, the page that pushes jt1Mate back into OrderRDetailViewModel should skip that when CurStep is 2. Otherwise the corrected list gets overwritten.